Hero screens read hero properties such as level and destiny/fate level through a mix of different enums cast to int. That makes it easy to read the wrong property. The level and destiny labels in this hero view should read through the same shared set of role property keys the other hero screens use.

Right now this view fills levelLabel from GetHeroProperty with (int)PropertiesCGType.LEVEL. It fills destinyLabel, formatted with the "textLevel" string, from (int)PropertiesCGType.EFFECT_LEVEL. The sibling hero views reach the same values through other enums cast to int, such as ItemComposition.HeroLevel and HeroDestiny. With several enums feeding one lookup, drift is easy, and a cast from the wrong enum compiles without complaint. I'm moving the hero screens to the shared Constant.RoleProperties keys, so here that means HERO_LEVEL and HERO_FATE_LEVEL.

I'm not wrapping the old enum casts in a mapping helper, because that would keep two names for each property. The risk is only that HERO_LEVEL and HERO_FATE_LEVEL resolve to the keys GetHeroProperty expects for level and destiny. That still needs a look, along with whether PropertiesCGType has remaining users. A test should pin that the level label and the destiny text show the same values as before for a known hero.